The record type for one classified parcel is named `ParcelRecord2`. The name says nothing about what the record holds, and the "2" suffix hints that some other "ParcelRecord" exists when none is meant. The record is the classification result for one parcel text entry: its layer, lot number and polyline. It shows up all over the lot adjustment service, the survey builder, the parcel summary and the lot report dialog, so every reader has to stop and look up what it is. Give it a name that describes what it is. Behaviour must not change.

The record declared in the Boundary namespace is documented as "Classification result for one parcel text entry". It carries a layer name, a lot number, the source ScPolyline, and further fields. `ParcelSummary` keys its `ParcelsByLayer` dictionary by layer name and stores lists of these records. `SurveyBuilder` fills those lists as it walks the document's polylines. LotAdjustmentService then reads them back in several places. It scans secondary layers for lots whose fractional area makes them candidates. It finds the target lot in `ApplyAdjustment`. It counts adjacent parcels sharing both ends of a line. It rounds vertices and syncs lot info. The type appears on almost every line that touches parcels, yet the name `ParcelRecord2` carries no meaning.

I'm renaming it to `ClassifiedParcel`, since that matches its doc comment: it is a parcel after classification by layer and lot number. I considered leaving a type alias or a forwarding subtype under the old name. A sealed record can't be subclassed, though, and a `using` alias would keep the confusing name alive. A clean rename is better. I'm also keeping the rename separate from any tidying of the long fully-qualified `System.Collections.Generic.KeyValuePair<string, System.Collections.Generic.List<...>>` lambda parameter types in this service. Cleaning those up is tempting, but it would mix a readability refactor into a pure rename and make review harder. So I only swap the type argument inside them.

In this file the touch points are the `TryGetValue` out-variables, the loop variables, and the `FirstOrDefault` lambda in `ApplyAdjustment`. There are also the four `Where(...).SelectMany(...)` pipelines filtered by `ParcelLayerNames`: in `ApplyAdjustment`, `CountAdjacentParcels`, `RoundParcelVertices` and `UpdateLotInfo`. The `CountAdjacentParcels` signature changes, and so does the private `AdjustmentCandidate` record's `Parcel` member. Outside this file, the record declaration itself and the `ParcelSummary` dictionary type change. So does `SurveyBuilder`'s per-layer list construction and its `new ...(polyline.LayerName, lotNumber, polyline, ...)` call. In `LotReportComplexDialogViewModel`, the empty default `ParcelSummary` and the `parcelsByKey` dictionary change too. I still need a project-wide search for any remaining references, including tests, XAML bindings or reflection-based lookups by type name.

Behaviour is the point to watch. Nothing here branches on the type name. Records get value equality and a `ToString` that prints the type name, so any log or report text built from a parcel's `ToString` would now show "ClassifiedParcel". That probably isn't used for user-facing output, but it's worth checking. `CountAdjacentParcels` compares parcels by polyline reference, as its comment says, and the rename does not touch that. The fraction test in the candidate scan, `parcel.Area - Math.Floor(parcel.Area)`, is also untouched.

The undo checkpoint ordering in `ApplyAdjustment` stays as it is. The same goes for the success message assembled from `StringTable` entries and the `changedCount` tally. I make no edits to control flow, conditions or tolerances in `PointsMatch`-style comparisons.

For tests, the existing suites around survey building and lot adjustment should pass unchanged once they refer to the new name. A useful pinning test builds a small drawing with adjacent lots on parcel layers. It then checks three things: the candidates returned, that `ApplyAdjustment` reports the same changed count, and that it reports the same resulting vertices as before. It also checks that an unknown layer or lot still yields the failure path. A compile-level check that `ParcelSummary.ParcelsByLayer` exposes lists of `ClassifiedParcel` confirms the rename reached every consumer.